The Android project's compiler check, which runs the compiler on empty input to read its specs, still calls its own GCC runner. It should use the same shared tool-running routine the other probes use. That keeps compiler probing consistent and keeps the project building as that shared code settles.

When testing a compiler, AndroidProject merges a `--target=` flag taken from `_CompilerLocator.TargetTriplet` into the flags if needed. It logs what it is testing, then hands `GCCSpecsDetector.DetectSpecs` a `RunGCCWithEmptyInput` whose delegate calls `GccRunner.Run(flags, compiler, arguments, null)`. The common probing code offers `ProbeBase.RunTool`, which probably takes the same four arguments. I'll point the lambda at it rather than keep a separate runner or wrap the old call in an adapter. The `forCxx` choice between "c++" and "c", the flag merging, and the null-specs logging all stay the same.

I still need to check that `RunTool` returns the same output and failure signals `GccRunner.Run` gave. If it doesn't, `DetectSpecs` could return null more often and we would log "Failed to extract specs" for no real reason. The property page also has to subscribe to the path box's `FixSelectedPath` and `PathChanged` events in place of the old, unclear member names. A test should confirm that specs are still detected for both C and C++ with a target triplet set.